Several shared helpers are misspelled: the sound-filter toggle is called "setFilterEnbale", and the object-destroy helper is called "safeDestory". A few other identifiers have the same problem. The typos make call sites harder to read and search, and they invite new code to copy them. The helpers should get their correct spellings, and every caller across the game's UI screens should use those spellings. Behavior must not change.

This popup does two things with the misspelled names. Start calls Ex_SndMgr_Filter.setFilterEnbale with true. Later the code calls Ex_GameObject.safeDestory on the popup before it picks the lose screen (uiType 1) or the level reload (uiType 0). On the uiType 0 path the filter is switched back off, but only when Glb<SndMgr>.hasInst is true. There is nothing wrong with the logic. The problem is only the spelling of the shared extension methods. I'm renaming the definitions themselves rather than adding correctly spelled wrappers, because leaving both names around keeps the typo alive. That means every call site has to move in the same change, or the build breaks. The callers include the static form, Ex_SndMgr_Filter.setFilterEnable(SndMgr.Inst, ...), and the extension form, SndMgr.Inst.setFilterEnable(...) and gameObject.safeDestroy(). The same UI files also get some nearby fixes: _snakeAni becomes _shakeAni, UpdateCanlesUnlockStateList becomes UpdateCandlesUnlockStateList, UpDateTopBtnNewShow becomes UpdateTopBtnNewShow, and LeaveCandlebook becomes LeaveCandleBook.

The ui_btnUnlock parameter is being renamed, so I need to check whether any inspector button bindings refer to it. A parameter name probably isn't serialized, but I should look. I also need to check that the method definitions themselves are renamed wherever they are defined. A test only needs to confirm that the project compiles and that the filter still turns on and off exactly as before.